An advance taken on a POS order does not reach the books today, so there is no journal entry for the cash received against the customer's order. It should be posted into the cash or bank ledger against the party. When a later bill spends that advance, the money should come back off the party. Then the customer carries no pending balance, and the cash and party ledgers stay correct.

The posting code already handles POS bills, payment receipts and marketplace payments, each in its own type branch. It has no branch for AbIPOSOrder, so an order with an advance produces no postings at all. I am adding that branch. It debits the order's cash_bank ledger, or, when that is empty, the posting_gl_id of the advance tender's mst_tender_type row. It credits the party ledger, using the order's party or, failing that, the party on its counter's mst_pos_counter row. Then it tags the last posting with the POS customer, so the pending-for-payment list can follow it. I take the ledger from the tender rather than requiring cash_bank, because a counter order usually names only the tender used. If no party is found, or the advance is zero, AddPostings has to cope. That is why the tagging is guarded on lstPosting having entries.

The test extends the existing cash-customer scenario. An order with a 100 cash advance must post Cash debit 100 and Cash Customer credit 100. A bill whose tender line names that order as advance_order must post Cash Customer debit 100 against Sales, which relies on the TenderPosting side. After both, the customer must not appear in ShortList_POSCustomerPendingForPayment.